When the tutorial runs from the bundled step database instead of steps set up in the scene, two things go missing. First, the client waves for the tutorial rooms are never loaded, so each room gets no scripted arrivals with their delays and beauty packs. Second, each step's previous steps and its rollback step come out empty, so steps that rely on them cannot check what came before or go back. The bundled database should be able to describe both, the waves per room and these step links by tag, so that the tutorial works without scene data.

Today LoadBundledSteps reads "linearSteps" and the "steps" of each entry in "sets", and passes each definition to CreateSteps. CreateSteps makes a HospitalTutorialStep with ScriptableObject.CreateInstance, fills it with JsonUtility.FromJsonOverwrite, names it after StepTag, and points the previous step's NextStep at it. Nothing reads a "wavesTutorial" section, so wavesTutorial stays at whatever the scene gave it, which is probably nothing when there are no scene steps. PrevSteps and RollbackStep are references to other step objects. JsonUtility cannot build those from a tag string, so they stay unset.

The links have to be resolved after every step in a list exists, because a step can name a step that comes later in the list. So I do this in two passes. In the first pass I deep-clone each definition, take "PrevSteps" and "RollbackStep" out of the clone, and overwrite the step from the clone. That keeps JsonUtility away from fields it cannot map and leaves the original definition as it is. In the second pass I go through steps by index, which lines up with definitions because each definition creates exactly one step. I map each "PrevSteps" tag to the step whose name matches, and do the same for "RollbackStep". I could look steps up across all lists, but the documented contract is "steps of its own list", so the lookup uses the local steps list only. A tag that matches nothing becomes null, inside PrevSteps or as RollbackStep. I leave it that way rather than throwing. Code that reads PrevSteps probably needs a look to make sure it copes with nulls. This needs Linq's Select and ToList, so the file has to import System.Linq if it does not already.

For waves, I fill wavesTutorial only when the JSON section exists and the list is null or empty. That way waves set in the scene still win. Each room entry becomes a WaveDataHolder. Its diagRoomTag comes from Enum.Parse on Hospital.DiagRoomType, so a bad name fails loudly instead of silently falling back to a default. Each wave becomes a WaveHolder with an int delay. The beauty packs are ScriptableObjects, so each one is made with CreateInstance and filled through JsonUtility in the same way as the steps. The file must import System for Enum if it does not already. I also update the summary comment to describe both new sections.

There are edge cases to keep in mind. If a room has no "waves" key, or a wave has no "beautyPacks", iterating over null will throw. I accept that as a malformed-data error. A rollback step may point backward in the list, and the two-pass approach handles that just as well as a forward reference.

A test should load a small database and check four things. PrevSteps and RollbackStep must resolve to the same instances as the named steps in the same list, including a forward reference. NextStep chaining must still work. Defining those two keys must not stop the step's other fields from deserializing. wavesTutorial must get the right room types, delays and pack counts, and must be left alone when the scene has already filled it.